The tests for the Test_Boucle_Solaire_ProdCAD plugin drive the engine hour by hour through its host calls, but none of them runs the whole RT2012 calculation on the sample project. Add an end-to-end test that runs that sample through the full host. It should confirm that the dwelling's production is reported under the expected generator, and that its hot water ends up entirely on electricity.

The existing test in this file calls the engine's methods directly and checks the call journal and Pmax. That checks the plugin's own sequence but not how the full calculation uses it. In this sample the centralised solar production keeps its tank in the dwelling. The sample loop is the PCAD's solar loop and gives nothing, so the tank's electric back-up should heat all the hot water. Tests in the sibling plugins are moving the same way, running PluginHost.Calcule on the Titre_V example and reading the XML output. I follow that pattern, which also needs System.Linq and System.Xml.Linq.

The test pins three things. First, the only Sortie_Generateur under the single Sortie_PCAD is named "Assemblage_Ballon_Decentralise_PCAD". Second, O_Cef_ecs_annuel on the first Sortie_Batiment_C is positive, so some hot water really is produced. Third, it equals O_Cef_elec_imp_ecs_annuel, so all of that energy is electricity and the loop adds nothing. Comparing the two values directly keeps the test free of any absolute figure that would make it brittle. The Titre_V sample file has to exist and resolve from PluginHost; I still need to check that.